In the parameter grid, once some parameter attributes are hidden by the display settings, editing a cell goes wrong. The changeable check and the new value go to the wrong variable: the one at the same position in the full list, not the one on that grid row. Editing a row should always check and change the variable that the row shows, whatever is hidden.

Today, when a cell in column 1 is edited, the code takes the variable as m_lstVarInf.GetItem(iRow-1). It does this both for the Changeable check before editing starts and for SetNewParamValue on Enter. That index counts every variable in the list. The grid, though, probably holds only the variables whose BlockType passes m_EnvSet.ParamAttrDisplayed, in list order. This is how the editor form's Update builds its rows. So as soon as one attribute type is hidden, grid row n and list item n-1 drift apart. The user can then be refused an edit, or allowed one, on the strength of another variable's Changeable mark. Worse, the new value lands on another variable's name.

I'll add a small helper that takes a 1-based grid row. It walks m_lstVarInf, counts only the displayed items, and returns the iRow-th of them. Both call sites then use it. I prefer this to storing the index per row, because this grid doesn't carry a tag. It also keeps the mapping tied to the same ParamAttrDisplayed test the display uses. The helper returns null if the row is past the end, and both callers would then fail on .Changeable or .Name. A test should hide one attribute type, edit a row after the hidden items, and check that the value and the changeable check go to that row's variable.